The construction-start tests never check orders captured with single types (program version 4). For such an order, each field of the second position should resolve to its single type F1 — "Dreh-Kipp-Fenster einflügelig", element id E-F1, price table PT-KUNSTSTOFF. Without a test pinning this, the single-type lookup for version-4 orders can break unnoticed.

Today the second-position test sets only `posnr` to "2", opens the position and checks the mullion, the add-on profile and the field count. The order's program version stays at whatever the shared `Public50.CSaftmerk` holds, so the version-4 path is never exercised. The example data now writes each field's record under layer 1 with ranks 1 and 2, and gives it `flgtyp` "F1". The order reader now fills `pgmversion` from the "Programmversion" entry. So I can check that the field record's `etptr` in `Public50.BSfeldupd` leads to the right entry in `SSeinzeltyp`. That entry's `ptrPrtab` should lead to the right price table in `SSpreistab`.

I set `pgmversion` to '4' in the test itself rather than depend on the order file. That keeps the test about the lookup. Because `Public50` is shared state, the finally block has to reset it to '0' next to `posnr` before it reopens position 1, or later tests would inherit version 4. The fixed-width text fields need trimming before comparison. I check field index 2. It probably needs a look whether the other field resolves the same way.